Code across the map screens refers to position-symbol kinds and click actions by names the symbol class does not define: plurals like Doors or Cameras, variants like Reader_Input, MapIcon or the misspelt Camara, and action names like Camera or MapNode. It also expects the error-context strings on the class. These names should resolve to the existing kinds and actions so the code builds and behaves the same. Kinds with no matching symbol (shutter, keypad, tri-cam, text area, active alarms) must never match a real symbol.

The symbol-kind enum on DDSPositionSymbol defines one name per kind (Door, Input, Output, Controller, Camera, Network, InputsGroup, Map, Attachments and the two free kinds). ExecuteTypes has NothingChecked, ActivateAction, ActivateProcess, ActivateCamera and SelectMap. The callers use other spellings of these. I do not want to rename hundreds of call sites or change stored numeric values, so I will add alias members, each set equal to an existing one. This keeps every persisted value the same. Nothing has to be a bracketed identifier because it is a keyword. The kinds with no real symbol get an explicit start at 101, and the members after it count up from there. Without that start, Shutter would take the value after the last alias and would probably land on an existing kind. I also add shared weldavikErrContext and messageWELDAVIKErrContext fields, because frmMain is dropping its private copies and callers still need the names. How frmMain resolves them afterwards still needs a look.

Aliases have side effects. In a Select Case that lists two names with the same value, the later case can never run. Enum.ToString or GetName on an aliased value may return either name, so any code that saves or shows enum names needs checking. Callers must also pick the correct ExecuteTypes member. Tests should check that each alias equals its target, that no new kind equals an existing value, and that each ExecuteTypes alias maps to the intended action.